The legacy agent's ntfsRemoveAce job removes too much. Asking it to remove a rule for one domain's account also removes rules for a same-named account in a different domain. A bare account name should still match any domain. A domain-qualified name should match only that domain's account.

Today IdentityMatches first compares the full names ignoring case. Then it compares the short names, meaning the part after the last backslash. Then it falls back to comparing resolved SIDs. Because the short-name step runs unconditionally, "OTHER\bob" matches "DOMAIN\bob". The doc comment even states this as intended. The result is that removing one user's ACE can strip another domain's user with the same name. I'll allow the short-name comparison only when at least one side has no backslash. That way "bob" still matches any "X\bob". Two qualified names then need an exact full-name match or an equal SID. The SID step stays as it is, so aliases that really resolve to the same account still match. The doc comment also has to change, because it currently promises the opposite.

For the test I'll add assertions to the existing legacy job test. The method is private static, so I'll call IdentityMatches through reflection. It should return true for "DOMAIN\bob" against "bob" and false for "OTHER\bob" against "DOMAIN\bob". The false case probably relies on ToSid failing or differing for made-up domains on the test machine.